The bridge tests carry their own copy of how the app wires itself up: a temporary database folder, a random key, the service container, the bridge, and the cleanup that clears SQLite pools and deletes the folder. Every call is also a hand-written JSON frame with a hand-picked id. Adding more bridge tests, or using the bridge from other test classes, means repeating all of that. I want a reusable, disposable test host that lets a test call a bridge method by name and read back either the reply or the error text. Each test should still get a fresh, isolated database.

Right now `BridgeTests` does everything in its constructor. It makes a temp subdirectory and a 32-byte random key. It builds a `ServiceCollection` with logging and calls `AppComposition.AddServices` pointed at `marketpos.db` in that folder. It calls `AppComposition.Prepare`, then resolves `PosBridge`. `Send` passes a raw frame to `HandleAsync` and clones the parsed root. `Dispose` disposes the provider, calls `SqliteConnection.ClearAllPools` so the file is released, and deletes the folder, swallowing `IOException`. None of this is specific to these two tests, and the raw frames make every test pick its own id.

I'll move the setup and teardown, in the same order, into a small disposable host. Tests then call it by method name. The class no longer implements `IDisposable`. Each test opens the host in a `using` statement, so its lifetime is clear and a test could hold two hosts if it needed to. xUnit already builds a new class instance per test, so isolation doesn't change. The host should assign frame ids itself. The cart test pins that the first call on a new host answers with id 1 and `isSuccessful` true. For errors I want a second entry point that expects failure and returns the `errorMessage` string. The unknown-method test then only checks for "Bilinmeyen metot". Because that test no longer checks the id or the false flag, the error path should probably check both itself, so that coverage isn't lost.

A `MonitorHelper.SelectSecondary` test also leaves `AppTests` in this change. I still need to check where it ends up, or whether it is meant to go away.